The info table control misbehaves in two cases. Adding a null sub-item value stores a null that later code may trip over. Replacing an item through a collection indexer leaves the old item still pointing at the table, so editing that detached item still triggers table updates. Null values should be stored as empty text, and a replaced item should stop notifying the table.

Right now AddSubItem passes whatever string it gets straight into subitems, so a null ends up in the list. Code that reads sub-items probably expects text, and storing an empty string avoids null handling everywhere downstream. I'm coercing at the point of insertion rather than guarding each reader. Any other setter for sub-items should be checked for the same issue.

Both indexer setters, the typed one and the object-typed one, overwrite items[index] and attach the new item to InfoTable, but they never clear InfoTable on the outgoing item. That old item keeps its back-reference, so a later AddSubItem on it calls InfoTable.ItemsUpdated() on a table it no longer belongs to. The fix is to set this[index].InfoTable to null before the slot is replaced. Assigning the same item back to its own slot still works, because it is re-attached right after. Tests should check that a null sub-item reads back as empty text, and that after a replacement through either indexer, changing the old item leaves its InfoTable null and fires no update.